Importing plate-reader spectrum exports has two problems. Spectrum rows are not checked against the number of plate columns, so short or truncated rows slip through. Also, the export version number is parsed using the machine's current culture, so on systems with a comma decimal separator a version like "1.3" does not pick the right layout. Imports should behave the same on every locale and reject incomplete rows.

In the spectrum reading path, expectedNumberOfDatavaluesInLine is computed as PlateColumns * numWavelengthPoints + columnsBeforeData. The existing comment already admits that numWavelengthPoints is still 0 at that point. That makes the threshold just columnsBeforeData, and any row carrying the leading columns passes. Each spectrum row holds a single wavelength with one value per plate column, so the right count is PlateColumns plus columnsBeforeData. Moving the calculation until after the wavelengths are counted would be wrong as well, because the product would then scale with every wavelength even though a row never holds more than one.

Separately, the ExportVersionString is parsed with double.TryParse using the current culture. On a German locale "1.3" parses as 13, or fails outright. In that case no type-specific fields are read and mReadType keeps its old value. Switching to NumberStyles.Float with CultureInfo.InvariantCulture fixes this, and I should check that System.Globalization is already imported. The exact Equals checks against 0.3, 1.3 and 2.3 stay as they are.

Tests should cover a version-1.3 file parsed under a comma-decimal culture, and a spectrum row with fewer than PlateColumns values after the leading columns. That second case should now be treated as not matching.